The data type names for acceleration and magnetometer data should be renamed to the short codes ACC and MAG, in line with how the other data types are named. Headers and human-readable file names such as "Acceleration Data File" must stay exactly as they are now.

Right now this file branches on VASDataType.Acceleration and VASDataType.Magnetometer in two places. DataTypeWithHeader returns true only for those two. The switch that builds dataName maps them to "Acceleration Data File" and "Magnetometer Data File", and every other type falls back to the interpolated "{dataType} Data File". Once the enum members become ACC and MAG, both switches have to follow the new names. I keep the explicit display strings so the friendly names don't turn into "ACC Data File" through the default arm. The other callers of the enum also need updating and still need a look.

The headerSerializer field is declared as Lazy<ByteFieldCtor>. The same rework probably brings another Lazy name into scope, which would make the unqualified name ambiguous. Writing System.Lazy settles it without touching usings. Tests should check that ACC and MAG still report headers, that other types don't, and that the display names haven't changed.